The generated Ebx classes don't agree on how they spell the pointer-reference type. Some write Sdk.PointerRef, a few write global::Sdk.PointerRef, and others could use the bare name. This makes the classes harder to read and diff. It also makes them harder to keep consistent across the many ActionTree function nodes and other assets. We want every field and property of that type to use one short, uniform form, with no change in behaviour.

ATVectorAngleBetweenOnPlaneFunction lives in namespace Sdk.Ebx and declares three backing fields, _PlaneNormal, _Input1 and _Input2. Each has a public property, and all six members are typed with the qualified Sdk.PointerRef. Since the class already sits inside Sdk.Ebx, the compiler probably resolves the short name PointerRef to Sdk.PointerRef through normal outer-namespace lookup, so the qualifier is noise. The other vector and min/max nodes carry the same pattern, and the FbPre/Post update classes go further with global::Sdk.PointerRef. I'll use the plain PointerRef everywhere rather than standardising on global:: or the Sdk. prefix, because it is the shortest form that still binds to the same type.

The one edge case is ambiguity. If a PointerRef type ever exists inside Sdk.Ebx itself, or comes in through a using directive, the short name would bind to the wrong type or fail to compile. That still needs a check across the project. The EbxFieldMeta offsets, the typeof(ATVectorInput) arguments, FieldIndex and Hash attributes stay the same, so the serialized layout should not move. A build plus a round-trip read/write of an asset using these nodes is the right test that nothing shifts.